In the kiosk card registration view model, the local variable that holds the CREDITHANDLER_USAT_CARDREGISTRATIONAUTOFILL setting is called "flag". Anyone reading the setup method has to look back at where it was read to learn what the visibility, instruction-text and focus decisions depend on. The variable should have a name that says it means auto-fill card registration is enabled. Behaviour must stay exactly the same.

When the view loads, the method reads CREDITHANDLER_USAT_CARDREGISTRATIONAUTOFILL from configurationService, with a default of true, into a local named flag. That one boolean drives several things. It switches CardFullVisible and CardAutoVisible between Collapsed and Visible. It picks CARD_REGISTRATION_INSTRUCTIONS_AUTO or CARD_REGISTRATION_INSTRUCTIONS for Instructions. After the 250 ms delay, it also sets IsAutoNumberFocused to the value and IsFullNumberFocused to its negation. The generic name hides that the value means "auto-fill is on", so each ternary is harder to check at a glance. I'll call it autoFill, which matches the setting name and the Auto-prefixed properties it controls.

This is a pure rename of a local, so I'm not inverting the logic or moving the setting lookup. I'll rename every use: the two visibility assignments, the instructions choice, and both focus assignments after the delay. Missing one would either not compile or, if some other variable called flag were in scope, silently change behaviour. That's worth a quick check of the method's scope. The default of true and the branch order stay as they are. No other code should need changes since the variable is local. A test, if one exists or is worth adding, should check both setting values. With autoFill true, the auto card field is visible and focused and the AUTO instructions are shown. With it false, the full card field is visible and focused.